The actuators (export, import, request) call the task lock and task UI lookups as instance methods on the task object. Those lookups should go through shared helpers instead, so every actuator obtains them the same way. The current behaviour should stay as it is.

The export path runs the task, then asks tTask.GetTaskLock() for a lock. A null lock shuts the task down and skips the export. Inside lock(mlock) it fetches the dialog with tTask.GetTaskUI<ILoggerGUI>() and points the shared LoggerGUI proxy at it. The import and request actuators repeat the same two calls. I want these lookups owned by TTLockHelper.GetTaskLock(tTask) and TTUIHelper.GetTaskUI<ILoggerGUI>(tTask), so the task type no longer has to expose them. Routing all three actuators through the same helpers keeps them consistent. Another way would be to keep the instance methods and only adjust the task type, but that leaves every caller depending on them.

The null-lock branch must behave as before, with Shutdown and a silent skip. So must the proxy assignment and the clearing after it. I still need to check whether other callers of the old methods exist before anything can be removed. A test should cover a task with no lock being shut down without exporting, and should check that logging reaches the task's dialog while the export runs.